In the date/time property of RecordingsClass, the local variables have names like TempStr and dd that say nothing about what they hold. This makes the before-10:00 next-day rollover harder to follow than it needs to be. The local names should describe their contents, and the output should stay exactly the same.

The getter joins GameDate and TimeOfDay into one string and stores it in TempStr. If TimeOfDay is earlier than 10:00:00, it parses that string, adds one day with DateAndTime.DateAdd, keeps the result in dd, and writes dd.ToString() back into TempStr. Finally it converts TempStr to local time and formats it as "MM/dd/yyyy HH:mm:ss". The logic is fine, but TempStr and dd hide the fact that one holds the combined date-time text and the other the next-day value. I'll rename them to dateTimeText and nextDay.

I'm deliberately not touching anything else. That means I keep the round trip through ToString() and Convert.ToDateTime, the use of the obsolete System.TimeZone, and the VisualBasic TimeValue comparison, even though the code invites rewriting them. Any of those changes could shift parsing or culture behaviour, and that belongs in its own change. Both names are locals inside this one block, so no callers are affected. A quick test should confirm the output is unchanged for a time before 10:00, which rolls to the next day, and for one at or after it, as well as the empty-string result when TimeOfDay is empty.